The Telra Ra subscription pack picker dialog gets no callbacks from the in-app purchase manager. While the dialog is open, it cannot react to purchase results or product updates. It should receive these callbacks while visible and stop receiving them once it is closed.

Right now TelraRaInAppScene extends DialogScene and implements ListDelegate only, to build its benefit rows. It never registers with SCInappPurchaseManager, so any purchase events from the manager go to whichever scene delegate is currently set, or nowhere. I'll have the class also implement SCInappPurchaseManagerDelegate. It registers itself with SetSceneDelegate in SetupScene, after base.SetupScene(), and unregisters with RemoveSceneDelegate in OnDestroy, next to the existing LeanTween.cancel cleanup and before base.OnDestroy().

Pairing these two calls matters. If the dialog is destroyed without unregistering, the manager may hold a reference to a dead scene and call into destroyed Unity objects. Whether RemoveSceneDelegate only clears the delegate when it matches this instance, or also wipes another scene's registration, still needs a look. The delegate interface methods also have to be implemented here, which I need to check against its definition. A test should open the dialog and confirm it receives purchase callbacks, then close it and confirm the manager no longer calls it.